The midpoint darkness effect reads and writes its session flag as the raw string "lcm_midpoint_darkness" in several places. Other systems that toggle or restore the same darkness state use a shared, named flag owned by the midpoint room logic. These literals can drift from that definition, and a single typo would silently break the darkness effect. The darkness entity should refer to the one shared flag definition instead.

Right now MidpointDarkness hardcodes "lcm_midpoint_darkness" in three places. Ensure checks it to decide whether to add the entity. Update clears it once reveal reaches 1. Render returns early when it is unset. The large-light flag already goes through LargeLightFlag, so this one literal is the odd one out. Session flags are plain strings. If any copy is misspelled, nothing fails at build time: the darkness just never shows, or never clears. The room logic, MusicControl, the soul boss rooms and the heart stage rooms all set or restore this same flag, and they now go through MidpointRooms.DarknessFlag. So I'll point the entity there too rather than adding a second constant on MidpointDarkness. MidpointRooms is the side that turns darkness on per room, so it should own the name.

Nothing should change at runtime, as long as MidpointRooms.DarknessFlag still resolves to the same string. Flags already saved in a session under that name then keep working. I still need to confirm that value, and whether it is a const, though either works for these GetFlag and SetFlag calls. A test should check that setting the flag through MidpointRooms makes Ensure add the entity, and that the finished reveal clears both flags.